Many menu buttons and hotkeys throw "not implemented" as soon as they are used. This covers growing nearby plants, taming, healing and breeding animals, the copy and paste tools, scaling a piece, area repair, depositing junk, teleporting to your tombstone, sitting anywhere, freecam and photo mode. Each of these should actually do its job and report what it did, so that the menu's farming, building, camera and movement sections work instead of failing at once.

Right now Release250 holds only the clipboard entry type and a VFX enumeration helper. Every action the menu and hotkeys call on it is a one-line stub that throws NotImplementedException. That list is GrowNearbyPlants, TameNearby, HealTames, SpeedBreeding, the copy-corner and paste-preview family, ScaleLookPiece, RepairAoe, DepositJunk, TeleportToTombstone, SitAnywhere, SetFreecam and SetPhotoMode. Writing all of them inside this one class would make it huge. So I am making the class partial and moving each group (farming, movement, camera, and probably copy/paste and building) into its own file. The signatures stay exactly as the callers already use them. Because the stubs would clash with the real bodies, they all have to go from this file.

The plugin side needs matching wiring. Update has to call Release250.TickPastePreview so the preview follows the crosshair. OnDestroy has to cancel any pending preview, and the camera state has to be restored on teardown. Some edge cases need care. Growing plants and breeding should touch only objects this peer owns. Healing skips players, dead creatures and anything already at full health. The sit seat object must survive scene loads, and calling it while already seated should stand the player up. Freecam toggles only when the camera's current state differs from the one asked for. A test should check that no entry point throws NotImplementedException any more, and that photo mode sets timeScale back to 1 when it turns off.